A test comment in the equipment list / topsides calculation test still says the topsides' first figures differ from later ones, quoting specific totals. The test now asserts that the first figures equal those of any later full calculation. The comment should say only that, so it stops misleading readers.

The test begins an EquipmentListReportSection and checks, by reflecting on the private _Workbook field, whether "Acid gas removal contactor" appears in the active sheet. It then reads the topsides' RootCostValue and the project's TotalComponentCapex before calling project.CalculateAll(). The comment above this claims the quarters read the power's steam generator from the previous calculation, and it gives two different totals: one at first and one after Options > Contingency OK. That contradicts the heading sentence, which says the first figures match any later full calculation, and that is what the test sets out to pin down.

I keep only the first sentence and drop the parenthetical about stale steam-generator values and the dollar amounts. Hard-coded figures in a comment go stale and suggest the old discrepancy is expected. The code stays as it is. The assertions after CalculateAll probably compare first and capex with the recalculated values, and those comparisons are what actually pin the equality.